The duplicate-IP test only covers the device side: it sets the "duplicated" flag by hand on one device and checks saving. Nothing checks that the provisioning screen actually finds clashing addresses across the discovered devices. We want a test proving that when one device is moved onto another's IP, both are flagged but only the moved one is blocked from saving. Switching it to DHCP or restoring its original values must clear the flags.

Today the test builds a single device, sets IsIpAddressDuplicated itself, and then toggles DHCP and IpAddress to see IsSavable flip. That pins down the device's own rule: a duplicate blocks saving only once the IP or DHCP setting has been edited. It never involves the code that decides which devices share an address. So a broken marking pass in the provisioning view model would go unnoticed, even though it is what users actually see.

I want the test to run the real marking pass instead. I'll build a DeviceProvisioningViewModel without its constructor, give it a DiscoveryViewModel holding three devices with distinct addresses, and invoke its MarkAllDuplicatedIp by reflection after each edit. Rebuilding the duplicate detection inside the test would only check my copy, and setting the flag by hand is what the old test already does. The test helpers probably need a look to make sure they can create bare instances, set private fields and call private methods.

The cases to pin down come next. Moving b onto a's address marks a and b but not c. a stays savable because it was not edited, while b is blocked. Putting b on DHCP clears the mark on both and lets b save again, so a DHCP device must not count as holding its static IP. After b.RestoreOriginalValues and another pass, no device is marked, so stale flags must not survive a re-mark.